Loading user accounts is fragile. A login name containing a backslash is looked up as a path under the config directory instead of simply being refused. Lines in a .usr file with stray whitespace, such as Windows line endings, are not matched. A read error leaves the file open. Logins should behave predictably for any user file.

Right now the account loader builds the file name as configpath + username + ".usr" and only checks File.Exists. A name containing "\\" therefore resolves somewhere other than a plain file in configpath. Every user is a file directly in that folder, so any name with a path separator names no user and should leave authenticated false, just like a missing file.

While parsing, buffer_str.Trim() is called but its result is thrown away, because strings are immutable. A line with leading spaces then fails StartsWith("password="). Trailing whitespace or a carriage return probably ends up inside the value and breaks the comparison. I'll assign the trimmed string back. If an exception hits mid-read, the empty catch skips cfg.Close() and leaks the handle, so I'll close cfg there too. I still need to check that cfg is always open by the time the try can throw. Tests should cover a user file with CRLF endings that still logs in, a backslash username that is refused, and the valid logins that now expect 230.